The codebase is full of misspelled identifiers: the map field in several UI item scripts is called `explortMap`, and there are `tasksDictionay`, `GetAdditionalStateus`, `RedueceResource`, `IsRightime`, `ResetVehivleState` and others. These typos make the code harder to search and read, and they invite new mistakes. The identifiers should be spelled correctly throughout, with no change in behaviour.

In this task item script, the private `Map` field that remembers which map the row belongs to is named `explortMap`. `SetTaskItem` assigns it when a non-null map is passed in. `OnReceiveTaskClick`, `OnSubmitTaskClick` and `RestTaskBtn` read it and hand it to `TaskController.Instance.ReceiveTask`/`SubmitTask` and `resetTakeBts`. The name is just a typo for "explore". I'll rename it to `exploreMap`, which matches the spelling the map explain panel already uses. The field is private, so the rename stays inside this class. I'll update every read and write so none is left on the old name. The `Debug.Log` strings and the comments can stay as they are.

The same typo appears in the plate, supply and IAP UI scripts, so I'll fix those in the same pass for consistency. The public misspellings are a different matter: `tasksDictionay`, `GetAdditionalStateus`, `RedueceResource`, `IsRightime`, `InToVehicl` and `ResetVehivleState` have callers in other classes, and each caller has to be updated in step. Some of these may also be wired up by name in scenes or prefabs, and that still needs a look. There is no behaviour to test here. The real check is that the project compiles, and that taking, turning in and refreshing task rows still behaves the same in play mode.